A relative-position constraint puts windows in the wrong place in two cases. With WIDTHONLY it scales the y coordinate by the resolution and keeps x, and HEIGHTONLY does the reverse. The two modes should do what their names say. Also, if a constrained window gets its window manager only after the constraint is attached, later resolution changes never reach the constraint. The window then stays where it was instead of following the screen size.

In apply(), the WIDTHHEIGHT branch computes both coordinates from pos scaled by the viewport resolution, minus parentScreenPos. The WIDTHONLY branch, though, keeps Target.Pos.x and computes y from pos.y * wRes.y. HEIGHTONLY computes x and keeps Target.Pos.y. The two bodies are simply in each other's branches. I will swap them so WIDTHONLY drives x and preserves y, and HEIGHTONLY drives y and preserves x. A test should set each mode, change the resolution, and check that only the named axis moves.

The second problem is in addTargetEvents. It subscribes to the viewport's OnResolutionChange only when target.WindowManager is already non-null at that moment. A window that is constrained before it joins a manager never gets that subscription, so resolution changes never trigger apply(). I could reach into the manager-assignment code, but the window already raises OnWindowManagerChange. So I will subscribe to that event in addTargetEvents and unsubscribe from it in removeTargetEvents, keeping the two symmetric. The new targetEventWindowManager handler hooks targetEvent onto the new manager's viewport when getViewport() returns something.

A second constraint class also listens to position and size events and has the same conditional subscription, so it needs the same handler and the same add/remove wiring. A test should cover this case too. Create the constraint on a window that has no manager, then attach the window to one, change the resolution, and check that apply() runs and the window moves.